The mute label logic crashes when the control is configured with only one state variable item, because it unconditionally reads the second item. Controls without a mute state variable should simply show the non-mute label instead of throwing an index error.

Right now the handler that watches value changes reads StateVariableItems[1].SV and casts it to HodgeSV. If the control has fewer than two items, that index throws before the null check is ever reached. The null check only covers the case where the second item exists but isn't a HodgeSV, and in that case it returns early. I want to keep that early return when a second item exists but is the wrong type. When there is no second item, though, the handler should carry on with flagMute false, so the else branch sets the label.

I'll guard the index with a Length > 1 check and only return early when the second item exists but the cast fails. Then flagMute is computed null-safely. I'm not wrapping the block in a try/catch, because that would hide real faults. A test should cover three cases: one item gives the non-mute label with no exception, two items with UnitValue 1 gives "MUTE", and a non-HodgeSV second item still returns early.